When applying audio encoder settings, the driver records the requested configuration in its per-session cache before the device has accepted it. If the device rejects the set call, the cache still holds values the device never took. Later calls then skip querying the device and work from the wrong baseline. The cache should always match what the device actually has.

Right now the code looks up aecToken in m_initializedAudioEncoders and queries the device only when there is no entry. BuildAudioEncoderConfiguration changes aec through a ref parameter. When it reports a difference, aec is written into the cache right away, and only then does SetAudioEncoderConfigOrCap run. So if the commit fails, the cache holds the requested values. There is also a quieter problem: when aec came from the cache, BuildAudioEncoderConfiguration has probably already changed that cached object in place. Moving the cache write to after the commit does not fully fix this.

My plan is to check responseMsg.IsOk() after the SafeIterativeTask returns and store aec only on success. On failure, if the token already has an entry, I set that entry to null rather than removing it. The lookup condition then also treats a null value as a cache miss, so the next call reads the configuration from the device again. I could deep-copy before building instead, but that depends on clone support I'd have to check. A test should make the set call fail, then confirm that the next call queries the device, and that on success no extra query happens.